When placing a buy or sell order through the price-order or agreement-order buttons, any failure while the trading link is still up is silently swallowed. The button just comes back, and the user has no idea whether the order went out. Users should be told plainly that a buy or sell order failed and should be retried, not only when the connection has dropped.

Each order handler here (btnPriceBuy, btnPriceSSell, btnAgreeMentBuy, btnAgreeSell) wraps confirmation and sending in a try block. The catch ignores the exception. It only checks T2.Connected, posts "交易通讯断开，请重新连接！" through sstUserInfo when the link is down, and re-enables the button. When the link is up, nothing is reported, so a failed order looks the same as a user who simply cancelled. The existing comment even states that this silence is intended, so it needs rewriting too.

The smallest fix keeps the disconnected branch as it is and adds an else that calls showTip with a side-specific message: "买入委托失败，请重试！" for buys and "卖出委托失败，请重试！" for sells. Re-enabling the button stays in place for both branches. I use showTip rather than the status line because a failed order deserves a visible prompt, and it matches how other validation errors are already shown. I could append ex.Message, but these catches don't bind the exception, and a fixed, side-specific message is clearer. A similar treatment is going into the other order forms, one of which appends ex.Message to its tip instead of a fixed message. A test should force an exception while T2 reports connected and check that the tip appears and the button is re-enabled. It should also check that the disconnected case still shows only the status-line message.